When the clipboard tool opens, it shows nothing from the system clipboard until the user refreshes by hand. Its first read runs before any window is shown, so no clipboard is reachable. The tool should show the current clipboard contents as soon as it opens.

Today the constructor wires CopyFormatCommand and DeleteFormatCommand, then fires RefreshAsync straight away. At that moment the owning window probably hasn't been shown yet. The clipboard is reached through a window, by default the app's active or last one. If no window has been shown, the lookup finds no usable clipboard and the first refresh quietly returns nothing. I don't want the constructor to block or to take a window reference. So I'll post the first refresh to Dispatcher.UIThread at Background priority. It then runs after the pending layout and show work, once the window exists. The commands stay asynchronous as they are.

There is a related gap in CopyTextAsync. It only looks at the active window, so if nothing is focused it does nothing. It should fall back to desktop.Windows.LastOrDefault(), which matches the documented default. A test should check that the initial read happens after the window opens, not during construction.